The service that listens for requests from the YouCai platform only handles a request that arrives in a single TCP read. If the platform's bytes come in two pieces, no proper answer comes back. When a request cannot be handled, the connection may be left open instead of being closed. A repeated charge notice for the same car should be refused with "03" and leave exactly one charge record, not two. The tests should cover all three cases so that split requests, bad requests and duplicate notices behave correctly from now on.

The current tests talk to the listening service only through Platform.Request. That helper probably sends each request in one write, so nothing checks what happens when a request arrives in pieces. As far as I can tell, the listener decrypts what it has after each read and passes the result straight to JSON parsing. A partial frame decrypts to an empty string, parsing fails, and the platform gets no answer. Replies also go out through SendTo, aimed at an address looked up from the host name on port 10702, and not back over the accepted socket. So even a request that is read whole may get its reply sent to the wrong place.

In the service, I plan to skip a read whose data does not yet decrypt and read on. I will send the reply over the connected socket, and close the socket in a finally block so every path ends the connection. On the test side I need a helper that opens a raw socket to ConfigInfo.RecquestServicePort. It frames the request with YouCaiOperation.GetJsonDataFormat, sends the first 5 bytes, sleeps 300 ms so the listener reads them on their own, then sends the rest. A 3000 ms receive timeout keeps a hung service from stalling the whole run. When Receive returns 0 the service has closed without answering, and the helper returns null. Otherwise it decrypts the reply.

I could have changed Platform.Request to always split its writes. But the existing tests should keep covering the ordinary single-write path, so a separate helper is better. The park-info test gains one split request and checks for result "00". The no-transCode test gains a "not json" request and expects null. That case depends on the service closing the socket once it fails to handle the input. This probably happens through the exception path that the new finally covers, but I still need to confirm the exact route.

The duplicate notice test already expects "00" and then "03" for AC0005. It never checks the database, though, and ReceiveAdviceCharge goes on to update the in-car charge details even when isHaveChargeFlag is set. I will make that update also require the flag to be unset. After the two notices, the test should find exactly one row for 沪T00005 in tc_chargerecordinfo and one in tc_youcaichargeinfo, queried through Parts.Rows.

The outgoing client in the other file has the same weakness. It breaks after one Receive, so it needs the same read-until-it-decrypts loop. A missing paidAmount also must not throw from decimal.Parse. Its tests get a matching fake platform that answers in two writes.